The treasure-dungeon difficulty value 999 is hard-coded as a bare number in several places in the MiJing code: difficulty normalisation, difficulty text, colour, unlock checks and sweep rules. All of these should refer to one shared definition, so the special value can't drift between places.

Right now both the difficulty normalisation step and GetMiJingDifficultyText compare against the literal 999 and map it to 0. The comment even says both treat it as difficulty 0. The same literal shows up in the Mijing code as well: in the colour switch, in the "always open" unlock check, and in the treasure sweep check, which tests both the requested difficulty and bestRecord.CompleteDifficulty. Nothing ties these places together except the number. If someone changes one, the treasure difficulty would format, colour or unlock inconsistently.

I'll point every site at GlobalVar.MiJingTreasureDiffculty and leave the behaviour as it is, including the mapping of that value to 0 in both functions. Since the colour code uses it as a switch case label, the value has to be a compile-time constant, not a static field. A test should check that the treasure value still yields difficulty 0's text and base stats, and that non-treasure difficulties are unaffected.